When a folder or file is locked, its lock record (folder, original attributes, file name and password) is still written under the old "Ticp" registry key. The product is now named Draritra, so these records should live under a Draritra key, where the rest of the application expects to find them.

After the lock succeeds, this code creates a subkey `Ticp\Lock\<NewFileId>` under HKEY_CLASSES_ROOT. It then writes the `Folder`, `OrigAtt`, `File` and `Password` values through `My.Computer.Registry.SetValue`, using full paths spelled "HKEY_Classes_Root\Ticp\Lock\...". If `File` is empty it is stored as "{Folder Only}". The only thing wrong is the root name. It has to become `Draritra\Lock\` both in the `CreateSubKey` call and in the four `SetValue` paths, so that the key that gets created and the key that gets written to stay the same. While I'm editing these paths I'll write the hive as HKEY_CLASSES_ROOT, the usual documented spelling. I'm keeping the structure as it is and not reworking it to use the key object that `CreateSubKey` returns. That keeps the change narrow.

Whatever reads these records back, such as unlock, listing or removal code, probably still points at `Ticp\Lock` and has to move to the same root, or new locks will be invisible to it. Records already stored under `Ticp` will not be found under the new name. Whether they need migrating still needs a look. A test should lock an item and check that `Draritra\Lock\<id>` exists and holds all four values, including "{Folder Only}" when no file is given.